The review tools that load a project and pick up its render-ready recipe, including the per-candidate review path, still compare the recipe kind against the old name for render-ready projects. That name is no longer the current one, so these checks need to follow it. Otherwise the build breaks, or render-ready projects are not recognised for review.

This file loads the project with ProjectDocument.Load in two places, one of them the path that first looks up a review candidate by candidateId. Each takes project.RenderProject only when project.Kind equals ProjectRecipeKind.Render and RenderProject is not null; otherwise render stays null and the method goes into its null branch. The render-ready recipe kind is now spelled ProjectRecipeKind.RenderReady. The sibling ReviewSessionService files, WindowsPlatformServices and NarrationStudioForm all move to that name. These two comparisons would then point at a name that probably no longer exists.

The fix is to swap the enum member in both places and keep the rest the same, including the RenderProject != null guard and the null fallback. I should grep the rest of the project for any leftover ProjectRecipeKind.Render or other old kind names. A test should load a render-ready project and check that both entry points get a non-null render. It should also check that a semantic project still takes the null path.